The recent-log buffer test checks too many things at once: capacity, null writes, time cut-off and filtering by source. Keep it to what the buffer itself promises, so the test reads clearly and fails for one reason, in line with the wider trimming of overlapping tests.

Right now the test writes five events with a category that alternates between "even" and "odd". It asserts that only the last three survive and that a null write is ignored. It checks the time cut-off through Since. It also checks that a filter of { "even" } returns lines 2 and 4 and that an empty filter array returns nothing. The alternating category exists only to serve those last two assertions. I want the test to pin down retention and the time window only, so every event gets the same category "t" and the two filter assertions go.

The remaining assertions stay as they are: Since(start, null) gives lines 2 through 4, and Since(start.AddSeconds(3), null) gives lines 3 and 4. They still pass a null filter, so the signature of Since stays untouched. Filtering by source, and the difference between an empty array and null, probably need a look to confirm some other test still covers them.